Delete on the setup form should always count and remove records in the main database, even after a source has been browsed in the custom configuration form. When there is no data and no data type definitions, the data type list should still offer its entry for all data, so Delete reports that there are no records instead of misbehaving.

Right now countDBRecords opens its own connection whenever dbLocation is non-blank, so a caller can end up counting somewhere other than the main database. The setup test's concern is that a database chosen in the configuration form must not change where Delete counts. countDBRecords also treats "ALL DATATYPES" the same as "", so that display text leaks into the counting rules. Separately, getFilteredList adds the all-data entry only when items is non-empty. With no definitions and no ADDRESS records, the list is therefore empty.

I plan to make countDBRecords always use dbCon. I will keep the dbLocation parameter so that no caller's signature changes, and say in the summary that it is ignored. Only "" will mean all types, so "ALL DATATYPES" counts as a literal type and returns 0. Whether every caller already passes "" for all still needs a check. In getFilteredList, the "" entry will be inserted whenever allAsText is false, while "ALL DATATYPES" still needs items. The tests should pin "ALL DATATYPES" to 0 and check that an empty database yields {""} when allAsText is false. The test for counting in another database goes away. The setup test should check that Delete on an empty database says there are no records to delete.